The month-length code in FormDestiny does not work as written. Inside the form, the bare call meant to take the last two digits of the year returned by YYYYEra binds to the form's own Right member instead of the string helper. The February day count needs that two-digit text to choose between 29 and 28 days.

NowDay_ is worked out through nested IIf calls. February's length comes from comparing Double4Year, which is the last two digits of the "EN" year divided by 4, with the same division truncated by Int. Both places take those digits with an unqualified Right(..., 2). FormDestiny is a partial class and probably inherits from Form. In that scope, Right resolves to the control's Right property, an Integer edge coordinate, and not to the VisualBasic string function. So the call does not mean "last two characters", and the line probably fails to build.

The smallest fix is to qualify both calls as Microsoft.VisualBasic.Right. That keeps the comparison and the CInt conversion exactly as they are. I could rewrite the check as Year(Now) Mod 4 or use Substring, but that changes the logic beyond what is needed here. Other unqualified Right or Left calls inside form classes in the project probably need a look for the same binding problem. A test should confirm that a year ending in "24" gives 29 February days and one ending in "23" gives 28.